When the duration-modified day and zone entries are mapped onto a contact's user-defined fields, they currently land in the transit year and transit month fields. Last-change day and zone should end up in their own last-change fields so transit data isn't overwritten or misreported.

Right now the mapping code handles MXD_DURATION_MODIFIED_DAY by pulling contact2.FieldList[MXD_UDF_TRANSIT_YEAR], and MXD_DURATION_MODIFIED_ZONE by pulling MXD_UDF_TRANSIT_MONTH. That looks like a copy-paste slip. The constants class already has last-change month and year keys (MXD_UDF_LCHANGE_MONTH, MXD_UDF_LCHANGE_YEAR), but it has no day or zone counterpart. So the modified date's day and zone have nowhere to go except fields that belong to transit. I'll add MXD_UDF_LCHANGE_DAY and MXD_UDF_LCHANGE_ZONE next to the existing LCHANGE keys and point the two branches at them.

Reusing other UDF keys isn't an option, because they already carry other data. I still need to check that the contact's FieldList is actually populated with entries under these new names. If it isn't, the indexer may fail or return nothing, depending on the collection type. A test should map a record with modified day and zone set and assert two things: the values arrive in the LCHANGE day and zone fields, and the transit year and month fields stay unchanged.